When linking or unlinking devices to a POO (alarm-output panel), I can only move one device per click. If I select several devices in the "unlinked" or "linked" list, only one of them is taken. I want a single Link or Unlink click to apply to every selected device. That way, setting up a POO with many devices doesn't take dozens of clicks.

BtnLinkPOO_Click handles both buttons. It picks listAddrDevUnlink or listAddrDevLink depending on which button was pressed. It then reads the device number from the first two characters of listDev.SelectedItem and calls ChangeMaskKey once. That call sets or clears that device's bit in maskForPOO of the chosen POO's sectionConctDevice entry. SelectedItem is the only thing consulted, so extra selections in a multi-select list are ignored. The fix is to loop over listDev.SelectedItems. Each pass feeds the current maskForPOO, padded to lenMaskConnectDevs, back into ChangeMaskKey, so the bits accumulate. The list-entry text update and the ShowDevsLinckNotLinkPOO refresh stay after the loop and run once. I loop inside the existing With block rather than re-entering the handler per item, because the refresh rebuilds the lists and would clear the selection. The device lists must allow multiple selection, and that probably needs checking in the designer. An empty selection simply leaves the mask unchanged.

The test should select two devices, 07 and 08, in the unlinked list and press Link. It then checks that the mask becomes 00000000DF and that 08 appears in the linked list. Next it selects 01 and 07 and presses Unlink, expecting 000000009E.